The matrix-reading routine stores the first header number (the row length) in n and the second (the row count) in m. That is the reverse of the usual reading, so the calls to IsValidInput and FillMatrix pass their arguments in swapped order, and a comment has to explain that this is deliberate. The naming should match what each value means so the calls read naturally, without changing the accepted input format or how the input behaves.

Today ReadInputMatrix parses values[0] into n and values[1] into m. It then allocates and reads m rows into expectedRows, calls IsValidInput(m, n, expectedRows) and finally FillMatrix(m, n, expectedRows). Both callees take the row count first, so the behaviour is correct. The names are the problem: m holds the row count and n holds the row length, and the doc comment has to warn readers that the swap is intended. That kind of trap invites someone to "fix" the argument order and break parsing. I want n to be the row count and m the row length. The first parsed value goes into m and the second into n. The row array and the read loop use n, and the two calls become IsValidInput(n, m, ...) and FillMatrix(n, m, ...). The values reaching the callees stay exactly as they are now.

Behaviour around the edges is unchanged. A negative row count still throws when the array is allocated and lands in the catch that prints "error". A count above 20 still reads that many lines before validation rejects it. Validation still runs only after all rows are read. The inline comments that name m as the row count need updating to say n, and so does the doc comment. Because n and m are probably class fields, I still need to check any other uses in the file so their meaning stays consistent. A test should feed a header such as "3 2" followed by two rows of length three and confirm that the filled matrix is the same as before. Mismatched row lengths should still fail validation.